When a connection has more than one joint designer (for example both a one-branch and a two-branch joint), weld size optimization gives wrong results for every joint after the first. During each joint's run, the optimizer and the min/max fillet weld size check read back the first joint's weld size instead of the size just set on the joint being optimized. That joint's size can then be accepted or rejected for the wrong reason. Each joint should be optimized and range-checked against its own weld size, so the chosen sizes are correct for every joint.

Today each joint designer that exists gets its own optimizer run, in order from one to four branches, and each run shares `m_optimizer` and `capacityInfo`. The setter passed to `OptimizeWeldSize` writes only the current designer, such as `m_twoBranchesJointDesigner.WeldSize = value`. The getter is `() => WeldSize`, though, and the existing comment says that property reports the size of the first non-null designer. The size range check is added with `capacityInfo.AddCheck(CheckPlateWeldSize)`, and `CheckPlateWeldSize` also builds its `SmallDimensionCheckConstrains` from `WeldSize`. So when a one-branch designer and a two-branch designer both exist, the two-branch run sets a candidate on the two-branch joint and then reads the one-branch size back, both in the getter and in the range check. The optimizer can then stop too early or step past a valid size, depending on what the other joint holds.

The cause is simple: reads go through an aggregate property, while writes go to one specific designer. The fix is to make each run's reads go to the same designer its setter writes. For the getter, I point each lambda straight at the designer's own `WeldSize`. That covers the one-branch run as well as the other three, so all four runs look the same and the existing comment can say that getter and setter now work on the same designer.

For the range check I need something that takes the size as input, because `CheckPlateWeldSize` is hard-wired to `WeldSize`. I'll add a small private helper that takes a weld size and builds the same `SmallDimensionCheckConstrains`, with the minimum and maximum still taken from `m_designCode` for `m_chord.Thickness`. Each of the two-, three- and four-branch runs then registers a lambda that passes in its own designer's current size. The lambda is read again each time the optimizer evaluates the checks, so it sees each candidate as it is set. I could instead change what `WeldSize` returns, or add a field that tracks the "current" designer. But `WeldSize` is probably used outside this method to report the connection's size, and a mutable cursor field would be easy to leave stale. Lambdas that capture the designer directly keep the change local to this method.

I'll leave the one-branch run's check on `CheckPlateWeldSize`. If the one-branch designer exists, it is the first designer, so `WeldSize` probably already resolves to it. It is worth a quick look at how `WeldSize` picks its designer to confirm that the first non-null designer really is the one-branch one. If not, that call should use the new helper too. `CheckPlateWeldSize` itself stays as it is, since it may be referenced elsewhere.

The three- and four-branch runs call `capacityInfo.Reset()` before they fill their checks. That matters here, because a stale size check from an earlier joint must not linger and keep reading that joint's size. The two-branch run should be checked for the same reset before its fills. The interaction checks from `FillWeldCapacitiesInteraction` are untouched. The allowed sizes from `AllowedWeldSizes()` and the `() => true` condition stay the same.

A test should build a connection where at least two designers exist and their loads call for different weld sizes. For example, the one-branch joint is lightly loaded and the two-branch joint is heavily loaded, or the other way round. Each joint should end up with the size it would get if it were the only designer present. A second case should start the first joint at a size outside the chord's min/max range and confirm that the later joints still pass or fail the range check on their own sizes. A single-designer case should give the same result as before.